The notification tests only cover the service's test event mail. Nothing checks that the other mails users actually receive arrive with the right content: the scan notification, which lists the links to a scan's files, and the periodic printing report for a user. A broken view or a wrong model binding would still put a mail on the wire, only with an empty or malformed body. I want tests that send both kinds through the server's mail setup to a local SMTP listener, decode what arrives, and check the rendered HTML. That includes the report leaving out cost when there is none.

The existing test does all of its setup inline. It takes the port of the loopback SMTP listener, writes a config.xml that points the server's mail at that port, loads it, and calls WmlInit. It then creates the local server with CreateLocalServer, calls Notifications.Init, and finally waits on ReceiveOneMail for the session text. A second test needs exactly the same setup. I'll move it into a private StartNotifications helper that returns the WatchdocContext. Each test then keeps its own try/finally that calls context.Notifications.Shutdown, so a failing assertion can't leave the notification machinery running into the next test.

The new test goes through MailEngine.SendMailAsync, the path the real senders probably use. It passes a model and a view name, ScanMail for a ScanMailModel and UserReportMail for a UserReportModel, plus a callback that ignores the result. I could call the views' renderer directly, but that would skip the mail assembly and the SMTP hop, which are the parts that actually reach a user. Going through MailEngine tests what is sent rather than what would be rendered.

The session text contains the encoded message, not the HTML, so I need a small Body helper to get the body back. It finds "Content-Transfer-Encoding: base64" and skips two lines: that header and the blank line after it. It then takes lines until the SMTP terminator "." and decodes them as UTF-8 from base64. Convert.FromBase64String tolerates CR and LF, so stray carriage returns inside the payload are harmless. The terminator test compares against a bare ".", though. I still need to check that the session text from ReceiveOneMail gives that line exactly, and not with a trailing CR. The helper also assumes the first base64 part is the HTML body. That holds for these single-part mails but not for anything with attachments.

The assertions should fix what each view must write without tying the test to whole-document layout. For the scan mail, that is the message in its own paragraph and each file URI as an anchor whose text is the URI itself. For the report, it is the user's full name in a paragraph and a Pages row carrying the current value (42) and then the previous one (7). With HasCost false, the word "Cost" must not appear anywhere in the body, which checks that the view honours the flag. The two mails go out one after the other on the same context, with a fresh ReceiveOneMail before each send. That also shows the engine can send more than once on the same context.

This file will need new usings: System.Linq for Skip and TakeWhile, and the Reports and Reports.Models namespaces for MailEngine and the models. The existing test keeps its behaviour and now starts with StartNotifications.